Stick's movement clamping has the field boundaries typed in as raw numbers: 4.65 for the goal zone depth, 56 and 64.4 for the x limits, and 37.8 for the z limit. These values have to agree with the field geometry defined elsewhere in the game. If someone resizes the field, the players will still stop at the old edges. The clamping should read the shared field dimensions on Game, so there is one place to change them.

Right now, for any role other than Referee, Stick clamps pos3d.x and runTo.x. Inside the goal band, where the absolute z is below 4.65, the limit is ±56. Everywhere else it is ±64.4. While a match is running (game.start != 0 and game.end == 0), pos3d.z and runTo.z are clamped to ±37.8. All four numbers describe the field, but they are inlined here, so they can silently drift from whatever the rest of the code thinks the field looks like.

I'll replace them with static values on Game: GOALZ, MAXXGOAL, MAXX and MAXZ. Those constants probably already exist in Game, since that class also holds Role and the match state. I need to check that they exist and that their values match 4.65, 56, 64.4 and 37.8 exactly, so the pitch doesn't change shape unnoticed. I considered a local constant block in Stick, but that would still leave two sources of truth. The conditions stay exactly the same: a strict less-than on the goal band, the Referee exemption, and the z clamp applied only during play. A quick check should confirm that a player is still held at the same x inside the goal band and outside it, and at the same z while the game runs.